Several list and search dialogs handle Backspace, Enter and Escape in their KeyPress handlers by comparing against the bare numbers 8, 13 and 27. That is hard to read and easy to mistype. Readers should see which key is meant, with no change in behaviour.

In this form's KeyPress handler, the variable k holds the pressed character's code. Three branches compare it against literals: 8 clears part of the search, 27 stops the timer and clicks cmd_cerrar, and anything that is not 13 is fed to IncrementarBusqueda. The Spanish comments explain what each number means, which shows that the numbers alone don't. I want to use the Keys enum cast to int (Keys.Back, Keys.Escape, Keys.Enter) so the code itself names the key. Their integer values match the character codes 8, 27 and 13, so every comparison gives the same result as before. I'm not adding private constants, because the framework already has the names and a constant per form would just multiply copies.

The same pattern appears in many sibling dialogs (the ones with pendiente, cmd_ok and cmd_cancelar), so I'll change them all in the same pass to keep them consistent. Since behaviour shouldn't change, the thing to test is that Backspace, Escape and Enter in the grid still do what they did, and that any other character still extends the search.